The wild-video duration calculation is cluttered with explicit casts that no longer seem necessary, as are similar spots elsewhere in the video slot and bonus game code. Tidy these up so the code reads cleanly, with every computed duration, in milliseconds, staying exactly the same.

Right now the constructor works out each wild clip's length by casting TotalFrames to float, dividing by FrameRate and multiplying by 1000. It then stores the sum of the two clips in m_totalDuration, because they play back to back. The same pattern appears in the player's Duration property. Nearby code has matching leftovers: an int cast on PinkometerFrames entries, and repeated casts of m_game. I want to drop the TotalFrames cast here and make the same kind of cleanup in those other places, rather than moving the casts to a helper, since the expression is simple enough to read bare.

The real risk is integer division. Dropping the cast is only safe if the division stays floating-point. That holds if FrameRate is a float, or if TotalFrames is no longer an integer. I still need to confirm this on the decoder Description type before relying on it. A test should check the comment's example, 48 frames at 24 fps giving 2000 ms. It should also check a rate that does not divide evenly, so that any truncation would show up.